When a recording is paused and resumed, the assembled MP4 drifts out of sync. The mixed audio leaves paused time out, but the black filler placed before each video clip is sized on wall-clock time. Every clip recorded after a pause therefore shows up late against the audio, by as long as the recording was paused. The video track should line up with the audio: paused time should be dropped from the gaps between clips in the same way the audio drops it. Then lessons with pauses play back correctly.

Today the assembly step walks the clips in order, keeping a cursor t that starts at the audio start. Before each clip it computes the gap as clip.Start minus t in seconds. If that gap is at least MIN_GAP_SECONDS, a filler of that length is made and joined ahead of the clip. A comment inside the routine already admits the problem: gaps are wall-clock time, so paused time is not cut out, and video after a pause runs late by the time paused. The audio has no paused time in it, so the filler is too long by exactly the paused time that falls inside the gap.

The fix is to subtract the paused intervals that overlap each gap. The recording manager already records PauseOn and PauseOff events. I'll fetch the audio ones with GetEvents and pass both lists into Assemble as parameters. I'm not reading them inside Assemble, because it is static and the test calls it directly; parameters keep it testable without a RecordingManager. For each pause I clamp its start to t and its end to clip.Start, and subtract the positive overlap from the gap. I'm pairing pauseOn[i] with pauseOff[i] by index. If there is no matching PauseOff, the pause runs to the end, which here means clip.Start. That gives the right result for a recording ended while paused. Pauses entirely outside the gap produce a non-positive overlap and are ignored. After subtraction a gap may fall below MIN_GAP_SECONDS, and the existing threshold check then skips the filler, which is fine.

This assumes the pause lists come back in time order with matching counts, apart from a trailing unmatched PauseOn. That probably holds, but GetEvents' ordering is worth a look. The caller in the post-processor has to change to pass the events. The doc comment also needs to describe the pause handling.

The existing join test should become a theory over a paused duration, 0 and 1.5 seconds. It puts a pause inside the black gap between clips, shortens the wav by the paused time, and expects the joined video duration to shrink by the same amount. Passing empty pause lists keeps the unpaused case pinned.